The training and spell tests still reach past the UI. They read private fields such as `_blockHold`, `_inProgress` and `_itemsInProgress`, and call pointer and click handlers directly on objects that may not even be on screen. Other tests already drive the game through scripted `game.Tap` lines, which act only on shown objects, the way a player's tap would. These tests should do the same for holding the barbarian button, removing a queued unit, training again, and cancelling a queued spell. That way a hidden or miswired item makes the test fail instead of being silently bypassed.

Right now the barracks test takes the barbarian `TrainUnitsItem` from `Button(EUnitTypeID.Barbarian)`. It calls `OnPointerDown(null)` and waits until the private `_blockHold` turns true, then calls `OnPointerUp(null)` and waits until it turns false. To remove a queued unit it pulls the `_inProgress` list off `TrainUnitsUI.Instance` through `Host.Scenes.Get`, takes `.Single()`, and calls `OnRemoveButtonClick`. The train loop calls `barbarian.OnTrainClick()` on the held reference. The spell test reads `_itemsInProgress` from the window and calls `OnRemoveClick` on the RejuvenatingWind entry. None of this checks that the object is shown, and it depends on private field names.

The script interpreter already covers most of these cases. It has "hold Type#key s" for a press and lift, and "Type#member=value.Method" for calling a handler on a shown object whose field reads a given value. The hard part is telling the two kinds of item apart. A `TrainUnitsItem` for Barbarian exists both as a Button and as an InProgress entry, and a `SpellItem` for RejuvenatingWind likewise. One `member=value` does not pick a single object, so `Fits` needs to accept several conditions joined by ',', all of which must match. I'll select with `_unitTypeId=Barbarian,_itemType=Button` and `_itemType=InProgress,_spellTypeId=RejuvenatingWind`. A queued barbarian is the only InProgress train item, so `_itemType=InProgress` alone is enough there.

The hold becomes `hold ... 6`, a six-second press. I can no longer watch `_blockHold`, so I wait until `UnitsSpawner.Instance.warriorQueue` contains `barracks.id` before asserting. One edge case needs care: if the queue entry appears before the hold has finished adding units, the count assertions could run too early. That needs a look at whether the hold line finishes its lift before the following `RunUntil`. The existing asserts stay as they are. The queued count, the Barbarian queue count and `barracks.capacity` should each equal `totalCapacity`. Removing one should refund 20 elixir on both sides. The spell cancel should leave `Player.Spells.Count == 1` with an empty queue and elixir unchanged.

Other tests are moving the same way, such as the claim-reward tap and a chat input. The chat input sets a text containing spaces, so I'm also letting a final string parameter take the rest of the line. I should check whether the `barbarian` local and `window` are still used elsewhere in these tests. If they aren't, they can go.